The local variables inside the card animation coroutine in CardAnimation use a leading-underscore style (for example `_destinyCard`, `_initPoint`, `_distance`) that makes them look like fields. One conversion to a 2D vector is also written out explicitly when it isn't needed. I'd like this coroutine tidied to match the project's usual local naming and to drop the redundant cast. The animation must behave exactly as it does today.

`AnimateCard` gets a destination card from `NewDestinyCard` and exits if there is none. It stores that card's transform in the `destiny` field. It then turns the player's world position into a viewport point, explicitly cast to `Vector2`, and uses it to place the card's `RectTransform` relative to the canvas size. Each step it lerps the card toward `destiny` and floors the distance. When that floored value is between 0 and 1 inclusive, or the positions are equal, it hides the card and shows the destination. The only problem is style. The underscore prefix on the three locals reads like a private-field convention, and the cast is noise. Unity converts `Vector3` to `Vector2` implicitly, keeping x and y, which is all the anchored-position calculation reads.

So I'm renaming the locals to plain camelCase and dropping the cast. I'm not changing the arithmetic or the stop condition. The comparison bounds, the `Mathf.Floor` call and the `Equals` fallback stay as they are. Before renaming, I still need to check that the class has no field or member already called `destinyCard`, `initPoint` or `distance`, because the new locals would shadow it. I'd also look for any other underscore-prefixed locals elsewhere in the file to keep it consistent. A check should confirm the card still starts at the player's projected canvas position and is hidden on arrival while the destination card appears.